The launcher end-to-end test can hang indefinitely if xdotool never finds or clicks the "Auto Update" window, so a broken run never finishes. I want that wait to be bounded, so the run fails instead of stalling. I also want a brief note explaining why the "no Engine.exe" error case holds.

Right now the test starts the launcher under mono, then runs xdotool with "search --sync", which waits until a visible window named "Auto Update" appears, and calls WaitForExit() on it with no limit. If the window never shows up, for example because the launcher crashes or the display is missing, xdotool keeps waiting and the test hangs forever. The next line already gives the launcher 30000 ms to exit. So I'll use the same 30000 ms bound on the xdotool wait, and the assertion on the launcher reports the failure. I'm ignoring the return value of that wait because the launcher assertion is the real check. The xdotool process may be left running after a timeout, which is probably acceptable for a test host.

Separately, the "no Engine.exe" InlineData case isn't obvious. The form looks for Engine.exe in the test host's folder, which holds none. A comment there explains why that error is expected.